Two names in the order-response code are unclear. The routine that walks the list of selected agents has a name that does not say what it processes. The parameter that receives the formation wrapper is called myFormation, which suggests ownership that is not there. Rename both so the code reads plainly and matches its types. Nothing about how it behaves should change.

The update loop checks whether _selectedAgents has any entries and then calls ProcessSelection. That method iterates over a copy of _selectedAgents, one SelectedAgent at a time. "Selection" could mean the act of selecting or the whole set, and it sits beside ProcessResponders, which is named for the list it walks. To match that, I'll call it ProcessSelectedAgents. In RespondToOrder the formation parameter is named myFormation, but its type is RSFormation and it is only passed through into each RespondingAgent. Naming it rsFormation matches the type and drops the "my", which reads as if the formation belongs to the caller. I'm keeping the names close to the types they hold rather than inventing new terms.

This is a rename only, so the logic must not change. Every call to ProcessSelection needs updating, and so does the comment near the percentage scaling that names it alongside ProcessResponders. Both methods are private, so callers outside this class are probably not affected, but I'll still search the project for the old names, including in comments. There is nothing new to test. A build plus a quick check that order responses still trigger and play voices is enough.